The pedal trace widget shows nothing on screen. Samples are buffered and the helpers that build the shapes exist, but the control never draws. It should show the most recent history that fits its width. That means grid lines, filled areas for throttle and brake, the reference lap's pedal lines, the live pedal lines, and highlights where TCS acts on throttle and ABS acts on brake. Drivers need this to compare their pedal inputs against the reference.

PedalTrace is a FrameworkElement. It keeps ring buffers (_throttle, _brake, _refThrottle, _refBrake, _tcs, _abs) with _head and _count, and it has BuildArea, BuildTrace, DrawFlagged and Yof helpers. Nothing overrides OnRender, so nothing gets drawn. The fix is to override OnRender and call those helpers. I'm choosing this over composing Polyline shapes in a panel because the class already builds StreamGeometry and just needs a DrawingContext to render into.

I skip drawing when the size is degenerate (width or height under 2). I draw three horizontal grid lines at the quarter levels through Yof. The visible sample count is the smaller of _count and the number that fits, which is width divided by PxPerSample plus one. If fewer than two samples are visible, no line can form, so I return after drawing the grid. The start index wraps backwards from _head modulo Capacity, so the window covers the newest samples even when the buffer has wrapped. Drawing order matters. Fills go first, then reference lines, then live lines, so the live lines stay readable over the fills and reference lines. The TCS and ABS highlights go last so they sit on top of their channels. A test should check the start index when _count is less than Capacity and also after the buffer wraps. It should also check that a narrow width caps the visible count. Something probably needs to call InvalidateVisual when new samples arrive, and that needs a look.